When several active tip items exist at once, asking to destroy the tip for a given menu ID only works if that tip happens to be the most recently set-up one. Older tips with that menu ID stay on screen. Every matching tip should be removed.

Right now `ActiveTipsItem` keeps a single static `current`, which is overwritten each time an item's data is set. `DestroyActive(mendId)` only compares against `current.mDatas.menuId`, so any earlier item with the requested menu ID is never reached. There's a second problem: if `current` has been destroyed by other means, the static still points at a dead object. I'll keep a static list of every item that has received data. I'll add each one once, guarded with `Contains`, because the setup method may run again on the same object. `DestroyActive` then walks that list and calls `DestroyData` on each match.

`DestroyData` probably destroys the GameObject, which fires `OnDestroy` and removes the entry from the list. That mutation could happen during the loop, so I iterate backwards and re-check `i < items.Count` each step. `OnDestroy` also clears `current` when it points at the object being destroyed. I'm keeping `current` because other code may still read it, and that needs a look. A test should create two items sharing a menu ID plus one with a different ID, call `DestroyActive`, and check that both matching items go away while the other stays.